DiscWriter misbehaves in several everyday cases. With the default constructor, backups to a hard drive fail. With BurnEngine.BOTH, writes can go to the wrong engine. After GetDrives, GetRecorders also lists fixed drives. AddFiles and folder adds report success even when a file could not be added. A multi-disc write ignores the caller's simulate flag and speed, so a "simulated" backup really writes. Media-change notifications can arrive with another event's drive letter, or crash if the handler is gone. Each of these should behave as its caller asked.

I start with construction. The default constructor tries PrimoSDK and, if that fails, falls back to XPBurnWrapper. In that fallback it sets diskWriter and _Initialized, but it never sets _SelectedEngine or _InitializedEngine, and it never creates _HardDiscWrapper. Later code copies _InitializedEngine into _SelectedEngine when drives are listed, so a writer made this way carries an unset engine and has no hard-disc wrapper for FIXED media. I will create _HardDiscWrapper at the top of the constructor and record XPBURN as both the selected and the initialized engine in the fallback branch.

The engine-selection path for BOTH is the next problem. It picks _SelectedEngine from isInitializedPrimo and marks the writer initialized, but it leaves diskWriter wherever it was. The engine name and the object that actually writes can then disagree. I will set diskWriter in that same place, to _PrimoCDWriter or _XPBurner, so the two always match.

GetDrives currently assigns the result of GetRecorders() straight to _Drives and then appends the fixed logical drives to it. If GetRecorders returns a cached collection, and it probably does, the fixed drives end up inside the recorders list, and a later GetRecorders call reports hard disks as recorders. I will instead copy each recorder into _Drives, so the recorder collection is never mutated. I still need to check whether _Drives is cleared before this loop. Otherwise repeated GetDrives calls would collect duplicates.

AddFiles and the folder-add loop call AddFile and ignore its result, then return true. A missing source file therefore looks like success to the caller. Both loops should return false on the first AddFile failure. Choosing between the separator and non-separator destination must keep working, so I will wrap each branch's call rather than merge them. The hard-disc wrapper has the same loop and needs the same fix there. It also needs its copy routine to return ACCESS_DENIED when the copy fails, or AddFile never fails in the first place.

For multi-disc writes, WriteDisc starts WriteMultipleDiscThread, and that thread calls diskWriter.WriteDisc(false, 10) regardless of what the caller asked for. A ThreadStart cannot take arguments, so I will store simulateWrite and speed in new fields just before starting the thread and have the thread read them. The same reasoning applies to media-change events. Today the drive letter and event kind go into shared fields, and a second event arriving within the thread's one-second sleep overwrites them. I will capture both values in a closure per thread instead. RaiseEventThread also invokes MediaChanged directly after the sleep, although the only null check happened before it. I will copy the delegate to a local and check that local before invoking.

Tests should pin down the following. The hard-drive write succeeds with XPBURN, BOTH and the default constructor. AddFiles returns false for a missing source. After GetDrives, GetRecorders lists only the real recorder, while GetDrives still includes a FIXED drive. A simulated multi-disc write completes but leaves no file on the disc.